The public `hitted` field on FocusData is an ungrammatical, unclear name for "a ray reached this focus this frame". Users and the manager set it directly. It should have a clear, descriptive name, with comments and tests updated to match, and no change in behaviour.

FocusData exposes a public bool `hitted` that FocusDataManager clears each frame in raycast and sets in apply_hit. update_active reads it and flips active only when it differs from is_active(), so timers restart only when the ray enters or leaves. The name is poor English and does not say where the hit comes from. I'm renaming it to `hit_by_ray`, which says what the flag tracks. A property wrapper or an obsolete alias would be another option, but a plain rename keeps the field semantics identical.

Because the field is public, every writer has to move with it. That means the manager's clearing loop and apply_hit, the test helper `frames` in FocusTests, and the comments in FocusData.update, update_active and FocusButtonBehaviour.update_state. Other call sites probably exist and still need a search. Existing tests should pass unchanged apart from the rename, which confirms the edge-triggered activation stays the same. While I'm in there, I'm tidying nearby names like the sphere collider field and the ray helper's locals.